When a profile record is serialized, the "ValueType" field is written twice: once cast to int, and once as the raw enum with typeof(int). The duplicate is redundant and can confuse or break whatever consumes the serialization info. Each field should be written exactly once, as an int.

In the serialization routine, serInfo.SetValue is called for "ValueType" two times in a row. The first call casts _fld__ValueType and _org__ValueType to int, which matches the declared typeof(int). The second passes the uncast field values with the same name and type. So the same key is set twice, and the second value's runtime type does not match the declared int. It is probably leftover from adding the cast without deleting the old call.

The fix is to keep the cast call and drop the other one. Making the second call the authoritative one would keep the type mismatch, so that is the wrong choice. The same duplicate pattern shows up for "PasswordFormat" in the user class, and it needs the same cleanup there. Other generated classes should probably be checked for this too. A test should serialize a profile record and confirm that "ValueType" appears exactly once, as an int equal to the enum's underlying value, for both the current and original values.